The selection handler for the player formation list view can crash with an out-of-range error. It reads rows 0 to 30 directly, but while a row is briefly taken out during a move up or down, the list holds fewer rows. The handler should quietly do nothing then.

The handler already leaves early when any selected index is at or beyond the item count of ListBoxOffsetsUebertrag, because only the filled rows, which come first, have an entry there. After that guard it checks ListViewPlayerFormation.Items(0).Selected and, per the comment, reads rows 0 through 30 directly. The list view must therefore hold at least 31 rows. lvItem_Up and lvItem_Down take a row out for a moment while they reorder, and the handler can probably fire in that gap. The count is then one short, and indexing the last row throws.

The fix I'm going with is to widen the existing guard. I'll add a check that Items.Count is below 31, joined by OrElse, so the handler exits before any direct indexing. I'm not bounding each row access on its own, because the handler treats the whole set of rows as one unit, and a half-run pass makes no sense while a move is in flight.

I'll also update the comment so it explains why the count can drop. A test should raise the selection event with 30 rows and expect no exception and no change to the list boxes. With 31 rows the handler should behave as it does today.